The purchase-order listing (GetListadoPedidosCompras) mishandles empty date filters. If the user leaves a "from" or "to" date blank for the order date or the expected reception date, every order that has that date drops out of the list. Only orders with no date at all remain. Searching with no dates, or with only one end of a range, therefore returns almost nothing. A blank bound should mean that end of the range is open, so all matching orders are listed. Orders that have no date should still always pass the date filters.

Today the specification compares item.FechaPedido.Value and item.FechaRecepcionPrevista.Value against the nullable parameters fechaCompraDesde, fechaCompraHasta, fechaRecepcionPrevistaDesde and fechaRecepcionPrevistaHasta. In C#, comparing with a null DateTime? is always false. Each clause only escapes that through !item.Fecha….HasValue, so a blank bound rejects every order that carries the date. The comment above the spec even describes this as the intended behaviour. That is the bug: the listing is unusable unless all four bounds are filled in, and that is not how a search screen is used.

The fix I want is to short-circuit each clause when its bound is missing, so the clause reads as "order has no date, or bound is absent, or the comparison holds". This keeps the single-expression shape of the DirectSpecification and leaves the existing numeroCompra and empresa conditions untouched. Substituting DateTime.MinValue or MaxValue for null bounds would also work. But that adds sentinel values, and how they compare could depend on how the repository evaluates the expression. Building the spec conditionally would be a larger rewrite for no gain. I keep the inclusive >= and <= comparisons as they are and rewrite the comment so it documents the open-ended meaning. The using for the Articulos domain namespace appears to be unused in this file, probably, so I drop it while I'm here, after checking that nothing still needs it.

A test should pin down several cases. With all bounds null, every order of the company is returned, whether or not it has dates. A single "from" bound excludes only orders dated earlier. A single "to" bound excludes only orders dated later. An order dated exactly on a bound is included. Orders with no FechaPedido or no FechaRecepcionPrevista pass the matching filters regardless of the bounds. Orders of another company are never returned.